The media lookup list leaves out media whose Applicatie is a different combination of flags, even when that combination includes the current application. The list should match how the searcher treats Applicatie, keeping every media that carries all of the current application's flags.

GetQueryableLookupList filters Media with an exact equality between l.Applicatie and Global.Data.Applicatie. Applicatie is a flags value, so a media marked for several applications never equals the single current one and drops out of the lookup. The comment says as much. I want the lookup to do what the searcher does: mask l.Applicatie with the current value and keep the row when the result equals Global.Data.Applicatie. That means every current flag is present on the media. Testing against nonzero instead would be a looser "any overlap" rule than the searcher's, so I won't use it.

The rest of the query stays as it is. A null expression still becomes k => true, and only ID and Naam are projected. I'll update the comment to describe the new rule.

I still need to check that XPQuery translates the bitwise & on Applicatie into SQL rather than failing or evaluating it client-side.

A test should cover three cases:
- a media whose flags are a superset of the current application appears in the list;
- a media with exactly the same flags still appears;
- a media missing one of the current flags is excluded.